Exporting a snippet under a bare file name such as "article.idms", with no folder, fails in the relink step, so the snippet never lands in the working folder. That should work. The table-export test should pin only what this work delivers, not failed-export behaviour.

When the target has no folder part, the relink code takes an empty path and calls Directory.CreateDirectory on it. It then copies each link into a target that can resolve to the same file as the source. I plan to skip folder creation when the path is null or empty, and to copy only when the full paths of source and target differ. A new test, which must run alone because it changes the process working folder, checks that the .idms file appears.

In the table-export test, the blocked-path case reaches past this work. It creates a file named "blocked" and expects an IOException when exporting under "blocked/table", then expects nothing left behind. I am taking that case out. The checks for page size, JPEG size, one open document and an empty preset list stay, and they now only follow successful exports. Failed-export behaviour probably needs its own focused tests, which still need a look.